The entity form crashes with a null reference error when the type combo box has no selected item, for example when saving before a type is chosen or after the selection is cleared. The "Outro (O)" check should still work, and normal validation messages should appear instead of a crash.

Two places compare `ComboBoxType.SelectedItem.ToString()` with "Outro (O)". The first runs where the type choice is handled; choosing that type clears and disables `MTextBoxCode`. The second is in validation, which throws `EntityCodeException` when the code has fewer than 4 characters and the type is anything else. Whenever `SelectedItem` is null, calling `ToString()` on it throws before either comparison happens. Reading `ComboBoxType.Text` avoids this, because it gives an empty string rather than null when nothing is selected.

I prefer `Text` over adding null guards at each call site: it keeps each condition to one line and has the same meaning when an item is selected. With no type selected, the empty text is not "Outro (O)", so a short code still raises `EntityCodeException`, and that looks right. Other spots in this form that call `SelectedItem.ToString()` probably need a look too. A test should check that validating with no type selected and a short code raises `EntityCodeException`, not `NullReferenceException`. It should also check that picking "Outro (O)" still clears and disables the code field.